In the account management form, the code that keeps the last active administrator account protected uses single-letter counters (i, j, k). It is hard to tell which counter tracks what, especially in the delete handler, where one counts all active admins and the other counts the selected ones. Please make these counters self-explanatory so the safeguard can be read and maintained safely, without changing its behavior.

In the selection handler, the loop walks every row of `dgv` and counts rows whose Power is "管理员" and Status is "有效" into `i`. When the selected account is an active admin and `i` is 1, the power and status combo boxes are disabled. In `btnDelete_Click` the same loop fills `i` with active admins and `k` with those also selected, and deletion is refused with `lblTips.Text` in `lblMsg` when `k > 0 && k == i`. The logic is sound, but `i` and `k` say nothing, and `i` next to the loop index `j` invites mix-ups. I'm renaming `i` to `adminCount` in both places and `k` to `selectedAdminCount`. I'm leaving `j` alone because it is a plain loop index.

I could pull the counting into a shared helper, since both handlers repeat it. But the delete path also needs the selected count, and I want this to be a pure rename with no behavior risk, so I'm keeping the loops inline. I'm also not touching the single `&` in the `cbbPower` condition. It works the same on bools, and changing it is outside this rename. A test should confirm the behavior is unchanged. With the only active admin selected, the combos are disabled. Deleting every active admin is blocked. Deleting only some of them still goes through.